Rule actions that get queued for later execution start with a status that the rest of the rule action pipeline does not share. Both ways of adding an entry write their own "pending" queue state, while status checks elsewhere probably use the action execution status values. New entries should start in the same "scheduled" state that the execution side expects, whether they come from a rule action definition or from an ad hoc action code. The file also carries a long list of imports it no longer uses, and those should go.

This file has two places that build a queue entry for a rule action. The first copies fields from a rule action definition: ActionCode, Name and Module, WithResult (which the caller can override through withResult), and RepeatInErrorCase. The second takes an action code and module directly, sets Name to "-", and uses the caller's own withResult and repeatInErrorCase flags. Both stamp CreatedDate with DateTime.UtcNow, and both set Status to RuleActionQueueState.Pending.

That last value is the problem. The code that executes or monitors these entries probably reasons in terms of ActionExecutionStatusEnum and stores the value as an integer. If so, a separately defined "pending" value depends on its numeric value happening to line up with the execution status set. I want the entry to start in the state the executor looks for, named from the same enum, so the value cannot drift apart. That means assigning (int)ActionExecutionStatusEnum.Scheduled. The explicit cast suggests the Status property is an int, and I still need to confirm that against the entity.

I could keep RuleActionQueueState and map it to the execution status somewhere in the middle. But that keeps two vocabularies for one column, and every reader would need to know the mapping. Writing the execution status directly at both creation points is smaller and leaves one source of truth. The two paths must change together. If only one changes, ad hoc actions and definition-based actions would start in different states, and one group might never get picked up.

While in the file, I am trimming the using directives. Most of them are left over from code that no longer lives here: Jira payload models, email, Azure, notifications, contact resolvers, many Web.DTO namespaces, and the PelbefenRules translation placeholders. I am keeping what the remaining code still references: localization, MediatR, CMDB services, placeholder replacers, the data context and repository helpers, the CMDB and HelpDesk domain entities, translations, System.Text.Json and Regex, and Linq.Dynamic. I also need to check whether the enum still resolves through one of the imports I keep, such as Pelbefen.Shared. A build will show any import I cut too eagerly. Neighbouring rule action files are getting the same cleanup. One of them, AISetIssueCategoryAction, also now fires EventType.UpdateIssueCategory where it used to fire HD_Issue_Change_Category_Manually, so it is worth confirming that no remaining reference to the old event name breaks the build.

The other thing that has to follow is any consumer that still compares against RuleActionQueueState.Pending. Once new rows are written as Scheduled, a filter on the old value would silently skip them. I need to search for remaining uses of RuleActionQueueState and move them to the execution enum, or confirm the two values are numerically the same. Rows already in the database with the old pending value may also need attention if the numbers differ. I would check that before shipping, rather than assume it away.

A test should create an entry through each path: once from a definition, and once from a bare action code and module. It should assert that Status equals (int)ActionExecutionStatusEnum.Scheduled. It should also check that the other fields still come through as before, including the withResult override falling back to the definition's value and Name being "-" on the ad hoc path. A second check should show that the component selecting due entries actually picks up a freshly queued one.